Six methods set up the Excel reports for requisición, cotización, venta, entrada, solicitud de entrada and salida. Each registers a report row and two condition fields. The data-access object that writes those field rows is named `clsTr`, which says nothing about what it handles. Right next to it, the report-table object has the descriptive name `bdReportes`. Readers have to work out that `clsTr` writes `efReportesCampos` rows. Please give it a name that states its table and matches the `bdReportes` convention. The records written to the database must stay exactly the same.

Each of the six Excel report setup methods follows the same pattern. It builds an `efReportes` row and passes it to `bdReportes.agregarSiNoExiste`. It then creates a `clsAD<efReportesCampos>` with `cadenaConexion`, `sesion` and `false` and stores it in a local called `clsTr`. After that it initializes one `efReportesCampos` object with the "01" field and adds it. Finally it reassigns Id, IdReporte, NombreCampo, Etiqueta, SeccionReporte and a few other properties on that same object and adds it again as the "02" field. The prefixes are EXR, EXCOT, EXVE, EXEN, EXSEN and EXSA.

The name is the only problem. `bdReportes` tells me it is the database accessor for reports. `clsTr` gives no hint of which entity it handles, and it reads like a class prefix plus an abbreviation I can't place. Someone scanning these methods has to look at the generic type argument to learn that it writes field rows. Because the same block is copied six times, the unclear name is copied six times too.

I'll rename the local to `bdReportesCampos` in all six methods. That mirrors `bdReportes` and the entity name `efReportesCampos`, so the two accessors read as a matched pair. I considered pulling the repeated block into a shared helper that takes the report id, prefix and SQL. The duplication clearly invites that. But it would change the structure of six methods, and the request is only about readability. A rename carries no risk of changing which rows get written. I'm also leaving the reuse of one `nuevoReporteCampos` instance for both inserts as it is. The comments already note that the second row carries over the first row's date values. Whether that is correct is a separate question from naming, and folding it in here would mix a behavior change into a cosmetic one.

The scope is tightly bounded. Each `clsTr` is a local declared inside its own method, so renaming it cannot affect anything outside that method. There is no field or parameter of the same name to collide with, as far as these methods go. Within each method I need to update the declaration and both `agregarSiNoExiste` calls, and miss none. A missed call would fail to compile rather than silently misbehave, which makes the rename easy to verify. I should also check that `bdReportesCampos` doesn't already exist as a local or field in the enclosing class. Shadowing a field would compile but could confuse later readers. The constructor arguments, field values, SQL strings and Ids all stay exactly as they are.

Nothing else should need to change. The variable is method-local, so no callers, serializers or other files refer to it. If other classes in the project use `clsTr` for a similar accessor, they probably deserve the same treatment later. I'll look for that, but I won't expand this change to cover it.

For tests, the behavior to pin down is that each of the six methods still produces the same rows. That means one report row, plus two `efReportesCampos` rows with the expected Ids, matching IdReporte, NombreCampo "Grupo" and Etiqueta "02 Grupo" on the second row, and SeccionReporte "Condicion" on both. A test comparing the persisted field rows before and after would confirm that the rename is purely cosmetic. A successful build confirms that no reference to the old name remains.